The player grid's column setup still binds each column to its data with string literals typed inline, such as "PlayerID", "PlayerName", "Position", "Age" and the stat names. Every other text in that setup (column names, headers, tooltips) already comes from the shared string table. This leaves two sources of truth for the same identifiers, and it is the one part of the setup that does not follow the project's convention. I want the binding names to come from the string table like everything else, with the grid showing and sorting exactly the same data as it does today.

In the player grid's initialisation, each column gets its Name and HeaderText, and where set its ToolTipText, from StringTable.Get with a numeric id. DataPropertyName is the only exception: it is a plain literal. colId binds to "PlayerID", colName to "PlayerName", colStat01 to "Position", colStat02 to "Age", and colStat04 through colStat16 to "Strength", "Agility", "Arm", "Accuracy", "Speed", "Intelligence", "Hands", "RunBlocking", "PassBlocking", "Tackling", "Endurance", "KickDistance" and "KickAccuracy". These literals are the only inline text left among the column properties in this block. They duplicate identifiers that the string table already holds for the column names.

I will route each DataPropertyName through StringTable.Get. For most columns the obvious id is the one the column already uses. colId reuses 805503904, which is also its HeaderText and Name. colStat02 reuses 805503748, which is its HeaderText. colStat04 to colStat10, colStat12, colStat13, colStat14, colStat15 and colStat16 reuse the id of their own Name. Three columns get an id that this column does not otherwise use: colName takes 805503872, colStat01 takes 805503941, and colStat11 takes 805503493. colStat11's Name and ToolTipText use different ids, so its binding cannot simply copy one of them. I leave colStat03 alone here, because its binding line is not part of this edit.

Another option is to keep the literals, or to use nameof against the bound row type. Neither matches how the rest of these designer blocks get their text. The sibling controls are moving the same way. The roster panel's column1 to column11 use the same ids for the same fields. RosterForm2 does the equivalent through StringTable.GetString, including 805503941 for its position columns. The team overview's combo boxes now take DisplayMember and ValueMember from the table instead of "Key" and "Value". Using identical ids across these controls keeps one binding name per field, so it only has to be right in one place.

The main risk is that binding is now only as correct as the table entry. DataGridView matches DataPropertyName against the data source's property or column names. If an entry differs from the expected name by more than letter case, the column silently shows empty cells and does not fail. That matters most for the four columns whose ids differ from their Name. I need to confirm that each of those entries resolves to the exact property name the data source exposes. Sort behaviour on colName, which is set to Automatic, also depends on that binding being correct.

Other code that looks up these columns by DataPropertyName, or compares against these literals, still needs a check. Any such place should go through the same ids so both sides stay in step. The remaining controls in the project that bind the same player fields probably want the same treatment, so that no literal copy of a binding name is left to drift.

A test should build the grid, bind it to a representative player source, and assert for every column that DataPropertyName equals a real property of the bound item and that the cell values are populated. It should do this at least for colId, colName, colStat01, colStat02 and colStat11. A second check should confirm that the roster panel and this grid report the same DataPropertyName for the matching fields.